When an upload fails and the log zip is kept locally, the voice records stay in their folder. The next upload then packs and sends them again. Once a zip holds the voice recordings, they should leave the folder so no later upload repeats them.

Right now the code checks whether voiceDir exists and, if it does, adds each *.wav to the compressor under "VoiceRecord". After CompressLogs succeeds it records m_sZippedPagerLogPath. It never touches the wav files. So after a failed upload, the kept zip holds the recordings, the folder still holds them too, and the next run includes them a second time. My fix is to collect the list of voices once, before compressing. That list is empty when the folder is missing. After the zip is written and its path is stored, I delete exactly those files. Deleting only after CompressLogs succeeds matters: if compression fails, we return early and the recordings stay in place. Using the same list means any file that arrives after the listing is kept for the next run.

The test should check that the kept zip contains "VoiceRecord/" plus the wav name, and that the voice folder has no .wav files left. It should then check that the next successful upload's zip has no VoiceRecord entries. A zip created in the same second is added to rather than rebuilt. So the test has to delete the first zip before the second upload, or the old entries would still show up.